On the sales screen, clearing the quantity box by hand crashes the app. Convert.ToInt16 throws on the empty text. Clearing the box should instead leave the gross, discount and net figures as they were. Pressing update cart should then show the "Please Atleast One Quantity" message and add nothing to the cart.

Right now txtqty_TextChanged calls display() whenever flag is not 1. display() starts by parsing txtqty.Text with Convert.ToInt16, so an empty string throws. The only protection is flag, which is set to 1 after a save so that clearing the box programmatically doesn't reach display(). When a user backspaces the quantity to nothing outside that path, flag is not 1, and the parse throws. I'll add a second condition to the handler so that display() is skipped while txtqty.Text is empty. Checking the text itself catches every way the box gets emptied, which patching callers of flag one by one would not. Decimals and values above 32767 still throw, and I'll keep the comment in display() saying so.

I also need to reword the comments in both places so they describe the new guard. A test should clear the quantity box, check that txtnetamt still shows the computed value, then click btnupdatecart. It should assert the toast appears and that TABLESALESITEM stays empty.